The vehicle-exit code in carSetup resets the aim reticle with clumsy explicit Transform casts on mchcm.celownik. This makes the code noisy and harder to read. It should read cleanly while still putting the reticle back at the local origin.

When the player leaves the robot or the tank, carSetup turns the on-foot objects back on and resets mchcm.celownik to Vector3.zero local position. In both exit branches it casts celownik to Transform before assigning localPosition. That only makes sense if the field's declared type is not already Transform. I need to check how mainCharacterCtrlMulti declares celownik. If it is a Transform, the cast is redundant and I can access localPosition directly with no change in behaviour. If it is declared as something else, dropping the cast will not compile, and the declaration would need to change first.

The same cleanup pass in mainCharacterCtrlMulti swaps the fully qualified ExitGames.Client.Photon.Hashtable for plain Hashtable. It also drops an unused randomInt2. The Hashtable change probably relies on a using directive or alias that I need to confirm, so it does not resolve to System.Collections.Hashtable. A quick test should exit both the robot and the tank and confirm the reticle recenters.